Fun Target's game info panel does nothing. Clicking for game history shows no history, and the history and report data that arrive are dropped. Players of Fun Target need to see their past tickets and reports in that panel, the same way Spin to Win's panel is meant to show them.

Today Fun_GameInfo is a bare MonoBehaviour. It sets its static Inst in Awake, and its CLICK_GAME_HISTORY, GAME_HISTORY_DATA_SET and GAME_REPORT_DATA_SET methods are all empty. Spin to Win's info panel is being moved onto a shared GameInfoHendler base that keys its requests on a GAME_EVENT name. Fun Target is the same single-number game, sharing Spin to Win's spinner, number boxes and history strip. So rather than copying bodies into this class, I derive from the base and only say which event it speaks for, "SINGLE_CHANCE_3D" against Spin to Win's "SINGLE_CHANCE". I keep Inst and Awake as they are.

Unlike Spintowin_GameInfo, I don't override SET_HISTORY_ROW or SET_REPORT_ROW, so Fun Target relies on the base's default row filling. I still need to check that this fits Fun's row prefabs. Whatever scene setup builds Fun Target's panel probably has to wire it the way Spin to Win's is wired. A test should pin down that Fun's requests carry SINGLE_CHANCE_3D, and that incoming history and report data fill rows instead of being ignored.